The right-hand pistol shot fires from the wrong place. `pistolshotright` is meant to be the right-hand counterpart of the normal pistol shot, but the muzzle effect and every extra bullet spawn at the left pistol box. Right-hand shots therefore look like they come out of the left gun. This affects the spread power-up and the higher pistol levels too. Right-hand shots should come from the right pistol box, and the method's summary comment should say so. Everything else about the shot should stay the same: the spread behaviour, the level thresholds and the interval counting.

Right now `pistolshotright` looks up `pistolbox` and `pistolboxl` by name. It then does every spawn at `pistolboxl`. The `pistol` prefab is instantiated with that box's position and rotation. Bullets two to five are instantiated at its position with `Quaternion.identity` when `prefs.spreadpowerup == 1`. They are also spawned once `prefs.shootinterval` reaches 10, gated by `prefs.plvl` at 10, 15, 20 and 25. Even the summary comment says it fires from `pistolboxl`. So the "right" variant is probably a copy of the left-hand one that was never retargeted, and that is why right-hand shots appear on the left.

The fix I want is narrow. Every spawn point in this method should use `pistolboxr`, and the summary should name `pistolboxr`. The spread and level branches, the `shootinterval` increment and reset, and the `Quaternion.identity` rotations stay exactly as they are. I am not touching the skipped `prefs.shoot` check or the other shot methods. One thing needs a look before I trust this. The top of the method still only finds `pistolbox` and `pistolboxl` as locals, so `pistolboxr` has to resolve from somewhere else, probably a class field. If it is a field, I must confirm it is assigned before this animation event can fire. Otherwise every right-hand shot throws a null reference. The `pistolboxl` local then becomes unused in this method. It is harmless, but worth noting.

To test this, trigger `pistolshotright` with the spread power-up off and `plvl` below 10. The muzzle object should appear at the right box's position and rotation. With spread on, all four extra bullets should spawn at the right box. With `plvl` at 25 and the interval reaching 10, the level bullets should also come from the right box, and `shootinterval` should return to 0. A check that `pistolshot` still fires from its own box would guard against a mix-up in the other direction.